The test helpers duplicate logic that already exists elsewhere. The Recorder file carries its own payload writer, which mirrors the documented raw stream format, and several test classes define near-identical tolerance comparers for float tuples. The tests should reuse the shared payload writer and xUnit's built-in precision asserts, so there is one source of truth and less boilerplate.

Alongside the Recorder event handler, this test helper file defines a local Payload class. It wraps a BinaryWriter over a MemoryStream and offers Int, Short, Long, Bool, Bytes (length-prefixed) and Str (UTF-8 bytes through Bytes). Its ToString returns the buffer as Base64. Its own comment says it writes the format RawStreamReader documents. Because that format is owned by the core library, a second copy in the tests can drift from the real encoder. I am deleting it and pointing the decoding tests at up.Core.Payload through a using alias. The call sites stay unchanged, provided the core type has the same fluent methods and the same Base64 ToString; that still needs a check. With Payload gone, nothing here needs System.Text, so that using goes as well.

In the same cleanup, the per-class PairComparer, ToleranceComparer and TupleComparer types become Assert.Equal calls with a digit-precision argument. One wrinkle is that precision counts rounded decimal places, not an absolute epsilon, so the tolerances shift a little. The halo checks in particular move from 0.02 and 0.05 to one digit, so I should confirm they still pass with the recorded values.